Several string helpers mishandle text at the edges of their keys. SubStringBefore with the key included does not return the head plus the key. SubString with an empty or null end cuts off text or fails. Extract picks up the wrong closing delimiter, or fails, when the brackets are empty or the opening one ends the input. ExtractParameters does not cope with text next to a quoted run. Format.KeyValueClause should double an apostrophe inside a quoted value. All of these should return the expected text.

SubStringBefore passes bIncludeKey on to SubStringAfter. When the key is included, the tail probably already carries the key, so key plus tail is no longer found in the input. The result should be "a/" for "a/b/c" with "/". The fix is to always take the plain tail and replace key plus tail with the key when it is wanted. In SubString, endKeyIndex starts at Length - 1 and then grows by to.Length. So an empty to drops the last character, and a null to throws. Starting at Length and adding to?.Length ?? 0 handles both. In Extract, the closing delimiter is searched for from start2 + 1, which skips a ")" sitting right after "(". "Foo() tail)" then returns ") tail" instead of empty, and "Foo(" searches past the end of the string. Searching from Math.Max(start2, 0) fixes both cases and still covers an absent opener. In ExtractParameters, Convert.ToInt32 runs on the element after the markers are stripped. An element like x before a quoted run keeps the x, so the parse fails. The index has to come from between the markers, with the text around them kept.

The tests should pin each edge. That means "a/" for the included key, "(abc) tail" for both an empty and a null to, empty results for "Foo() tail)" and "Foo(", and { "xa,b", " c" } from ExtractParameters. Format.KeyValueClause should give "Name = 'l''atelier'". Its escaping still needs a look in the formatting code.